The blinking script for UI widgets uses cryptic one- and two-letter field names, such as the cached widget and the fade direction. This makes the small alpha-flash loop harder to read than it should be. We want descriptive names with no change in behaviour, in line with the similar cleanup of other UI scripts.

flashUIWidget caches its UIWidget in Start. In Update it moves t up and down. Once t reaches 1 the sign flips to -1, and once it reaches 0 or below the sign flips back to 1. t advances by the sign times Time.deltaTime times 1.1, and the widget's alpha is set to Mathf.Lerp(0, 1, t). The fields are named uw and d, and neither name says what it holds. I'll rename uw to widget and d to direction, which matches the direction naming used for the same idea in the blink code elsewhere.

I'm leaving t as it is. It is a conventional name for an interpolation parameter, and renaming it would add churn without making anything clearer. The fields are private to this class, so no other code should depend on them, though a quick search is worth doing. Serialization shouldn't matter either, because the fields are private and not marked for serialization. A test would only need to confirm that the alpha still ramps between 0 and 1 at the same rate.